The shared helper class in raltarex.PassComment carries a lot of dead weight. Several methods create model objects that are thrown away at once, and they convert values to the type they already have: an int through Convert.ToInt32, a DateTime through Convert.ToDateTime. This makes simple lookups hard to read. It hides what each method actually returns and allocates for nothing. I want these helpers, and the pages that follow the same habits, reduced to what they really do. Every method must keep its current return values, including the empty-result and error fallbacks.

Right now GetNumberToUser and GetNumberToUserInfo each build an empty MUser or MPass_UserInfo, then overwrite it straight away with the result of GetInfoByPK. GetStarIDReturnlastbbsinfo does the same with a List<MStar_BBS> and a blank MStar_BBS. DateDiff runs a DateTime parameter and DateTime.Now through Convert.ToDateTime before subtracting them. The rating helper wraps the int division pf / count in Convert.ToInt32, and the method that looks up a BBS post's star wraps StarID in Convert.ToInt32. None of this changes any value. Convert on a value that already has the target type gives back the same value, and the early allocations are never seen by a caller. It is only noise left over from a copy-paste style.

The plan is to return the lookups directly, subtract DateTime.Now - _dateTime directly, and drop the identity conversions. I keep the structure where it carries meaning. GetStarIDReturnlastbbsinfo still has to hand back a fresh, non-null MStar_BBS when the list is empty, because callers probably read its fields without a null check. So I return new MStar_BBS() in that branch, not null. I leave the try/catch around the rating average alone. When count is zero the division throws, and the catch produces the fallback. That behaviour is the same before and after. I only remove the Convert.ToInt32 around StarID if StarID is already an int and the method returns int; this probably holds, but the model's field type still needs a check. If GetInfoByPK can return null, the direct return passes that null on exactly as the overwritten variable did.

The same pattern shows up in the page code-behinds: redundant new MUser() before LoginInfo, unused IsLogin instances in else branches, Text.ToString(), and Convert.ToInt32(uinfo.Number). I clean those up in the same pass. While I am there, I rename the misspelled BingPageInfo to BindPageInfo in the password page and update its caller. Anything that refers to a renamed method has to move with it.

Tests should pin behaviour, not implementation. DateDiff should still give the "秒前" form for a timestamp under 60 seconds old. The star-lookup helper should return a non-null default when a star has no posts, and the newest post when it has some. The rating helper should keep its fallback path when there are no ratings. The user lookups should return exactly what GetInfoByPK returns.